Ken Burns motion ignores each picture's shape: image storyboard objects never learn their pixel size, so tall and wide pictures pan the same way. Pictures should pan according to their own proportions, and tests need real pictures of chosen sizes to check this.

The editor test builds its own picture today. It combines the test folder with "i.png", draws a blank 400×100 Bitmap, saves it as PNG, and then expects GetThumbnailDataPtr to report 160, 40 and no error. That was fine while it was the only test that needed a real image. The Ken Burns work changes this: image storyboard objects will read their width and height from the file. A new storyboard test needs a tall 300×800 picture and a wide 800×300 one, and it needs to check the kenburns values each clip gets on export.

Copying the bitmap-saving code into each test would repeat it. Instead I'll give ModelFolder a helper next to Movie that writes a blank PNG of a given size and returns its path. The editor test then makes one call with the same name and size, so its thumbnail expectations stay as they are. The helper must return the full path in the folder, because the model is handed that path directly. Other tests that save bitmaps inline probably need a look so they can use the same helper.